The admin page DefaultA opens for anyone, even without signing in. It should send unauthenticated visitors to the login page. Separately, its Ajax call GetDistanceAndTimeTravel ignores the distance and travel-time values it receives. It should use them to build walking routes.

Right now Page_Load on DefaultA only registers the type for Ajax, so anyone who reaches the page can use it. I'm adding a guard at the top that calls login.CheckAuthorize() in the business layer and redirects to LoginUI.aspx when it fails. LoginUI is changing too: it logs out on first load, and on postback it calls login.Login with the posted username and password and sends the user to DefaultA.aspx when that succeeds. The guard has to run before the Ajax registration so nothing else runs for an unauthorized visitor. The login class itself still needs a check to make sure CheckAuthorize reads the same state that Login sets.

GetDistanceAndTimeTravel takes strDistance and strTimeTravel but never uses them. It wipes old results through DataAccessDA.DELETE_OLD_RESULT and re-runs UpdateMapBL.NavigateAll, which is a full navigation rebuild and not what this call is meant to do. I'm passing both strings to UpdateMapBL.CreateWalkingRouteBL instead. Whether the delete-and-renavigate step still runs somewhere else needs a look, and so does how that method handles empty or non-numeric input. A test should confirm that an unauthenticated request redirects and that the two values reach the walking-route logic unchanged.